The null checks on the services that PurchaseItemViewModel resolves from the MvvmCross container use an unqualified NotNull call. Other view models and services use Guard.NotNull from Torvitec.Core. This view model's checks should call that shared guard so its argument checking matches the rest of the codebase.

The PurchaseItemViewModel constructor receives only the item. It resolves IEssentialsDeviceInfoService, IUserDialogs and IMvxLanguageBinder through Mvx.IoCProvider and checks each one with a bare NotNull(value, nameof(value)) before storing it in a field. That bare call depends on a NotNull being reachable without qualification, probably one inherited through BaseItemViewModel or brought in with a static using. Newer code such as BackupService and DeleteApplianceAsyncCommand calls Torvitec.Core.Guard.NotNull directly, and PurchaseItemListViewModel and ProductViewModel are getting the same treatment.

I will write the calls as Torvitec.Core.Guard.NotNull with the same two arguments. The fully qualified name needs no new using and cannot collide with any NotNull still in scope. The resolve-then-check order and the field assignments do not change. A test should confirm that when a service resolves to null, the constructor still throws an exception that names that service.